The PLCopen device support does not notice when devices are added, changed or removed in a project, so motion-related state can drift out of step with the project tree. Selection-based helpers can also trip over nodes that are still selected while they are being deleted. Axis devices should behave as they do in real projects, sitting below a drive or controller device rather than at the project root. The position control loop editor must keep loading and saving axis parameters correctly in that layout.

This test imports a device description and adds "Axis1" (type 45000) directly at the project root with "-" as the parent. It then opens the device editor for "Axis1", picks the editor that has a "Position Control Loop" page, sets the position control gain to 20 and saves. Finally it reads parameter 450000032 back from the axis's single connector. The root placement was always artificial. Once the PLCopen device support starts listening to the ObjectMgr add, modify, removing and removed events, it will probably reason about where an axis sits relative to its parent. A parentless axis then no longer matches how projects are really built.

I am not changing the editor. I am fixing the fixture: first add a "Drive" device of type 4096 at the root, then add "Axis1" below it. Every lookup then has to use the path "Drive/Axis1". That covers both the OpenDeviceEditor call and the Find used to read the saved object back. Missing one of them would send the lookup to the old root path, which no longer exists. The motion tests elsewhere need the same treatment: axes go under "PLC" or "MCi", and motion managers are found under paths such as "PLC/Axis1/MM". Separately, the selected-node helper needs an existence check, because the new removal handlers can run while part of the selection is already gone.

The test should still check that the velocity feed-forward gain loads as 1.25. It should also check that the 20 written through the editor is what ends up in parameter 450000032 on the nested axis, which shows that saving works when the axis sits below a parent.